Two test classes each carry their own copy of the code that waits for a modal dialog and answers it. The copies have already drifted apart: the main window's tests act on the dialog outside the timer tick, while the stock request tests act inside it. I want one shared way to answer dialogs so both suites behave alike and future fixes land in one place.

Today `MainWindowTests` and `TransferRequestTests` each hold the same queue of `(what, act)` pairs, a `seen` list, two `Answer` overloads and a `Watch` method. `Watch` starts a 100 ms timer. On each tick it looks for the last visible modal form whose caption plus type name contains the awaited text. When it finds one, it disposes the timer, records the caption, dequeues the entry and starts a new watch if more answers are queued. The copies differ only at the last step. The main window version posts the action with `f.BeginInvoke`, out of the Tick, because Mono ticks no timer inside one. The stock request version calls `act(f)` directly inside the tick. That inline call is probably a latent hang: any action that opens a further dialog or waits on the next answer would need a timer that Mono will not tick.

I'll move the machinery into an abstract base class that both test classes inherit. Inheriting keeps every existing `Answer(...)` call site unchanged; a helper object would mean rewriting them. The base keeps the BeginInvoke form. The queue stays private. `Answer` becomes protected, and so does `seen`, because the tests probably assert on the captions they saw. `AnswerNumber`, `All`, `Get` and `IDisposable` stay in their own classes. `Peek` is safe because a watch starts only when the queue holds an entry. Both existing suites should pass unchanged. The stock request tests now also answer outside the tick, so they are the ones to watch for a behaviour change.